The flight model mixes several ways of writing the same numbers. Radian-to-degree conversions appear in different places as `180/Mathf.PI`, `180/3.14159265358979f` and similar inline forms. Pi is typed out as a literal in the angle constants. Gravity is computed inline as `9.81f * 3.2808f` in the load-factor code. All of these should come from the class's shared constants. Then each conversion is defined once, a correction reaches every use, and readers don't have to check whether two slightly different literals mean the same thing.

Today the `Avion` class already declares `LS_PI`, `DEG_TO_RAD` and `RAD_TO_DEG`, but most code ignores them. The Euler-angle routine converts `roll`, `ptch` and `hdg` with `180.0f/(float)Mathf.PI`. A second Euler block does the same with `180/3.14159265358979f`. The rotation code in the update path feeds `q*dtht`, `r*dtht` and `p/q/r*dt` into `transform.Rotate` using `Mathf.PI` inline. `DEG_TO_RAD` and `RAD_TO_DEG` themselves are built from a typed-out `(float)3.1415927` rather than `LS_PI`. The heading wrap adds `2.0f*LS_PI`. The load-factor block computes gravity on the spot as `9.81f * 3.2808f`, which is metres per second squared converted to feet.

No single line here is wrong. The problem is that there are four or five spellings of pi-based conversions, so nobody can tell at a glance whether they agree. As floats, `Mathf.PI`, `3.14159265358979f` and `3.1415927` very likely round to the same value, so I expect no behavioural change from unifying them. The point is that any future adjustment should happen in one place.

My plan is to route every radian-to-degree conversion through `RAD_TO_DEG` and derive both angle constants from `LS_PI`. The heading wrap should use the class's two-pi constant, and the mass-times-gravity term should use the class's gravity constant. I am keeping the constants that already exist rather than switching everything to `Mathf.Rad2Deg`. The rest of the file works in these named feet-and-radians constants, and mixing Unity's helpers back in would just create another style.

The main risk is static initialisation order. `DEG_TO_RAD` and `RAD_TO_DEG` are `public static float` fields, not `const`. If `LS_PI` is also a non-const static field declared later in the class, C# initialises it after them. `RAD_TO_DEG` would then be `180/0`, infinity, and every attitude and rotation would blow up. I need to confirm that `LS_PI` is either `const` or declared textually before these two fields. I also need to confirm that the two-pi and gravity constants exist with the expected values and types. Gravity deserves the closest look. `9.81f * 3.2808f` is about 32.18 ft/s². If the shared constant uses the standard 32.174, the computed load factor shifts slightly, and I'd want to know that before calling this a pure refactor.

The casts also need care. The rotation expressions multiply `double` rates by `dt` and then cast to `float` for `transform.Rotate`. Multiplying by a float `RAD_TO_DEG` keeps that arithmetic in double until the cast, the same as before. The Euler-angle assignments stay float times float. Nothing else in the touched lines needs to change. The yaw dead-band that zeroes `t_u` below 0.1 degrees still compares in degrees after the conversion, so its meaning is unchanged.

A test should check that `RAD_TO_DEG * DEG_TO_RAD` is 1 within float tolerance, and that `RAD_TO_DEG` is finite and close to 57.2958. That second check catches the initialisation-order trap. It should also feed known quaternions or heading matrices through the Euler routines, for example a negative atan2 result, and check that `hdg` lands in [0, 360) with the same degrees as before. Finally, it should check that the load factor for a fixed mass and lift matches the old value, or differs only by the known gravity-constant difference.